When a low-fare search request is built without an account number, the target branch and GDS provider carry over from whichever account was searched last. Instead, these calls should use the configured default branch and provider, so requests don't leak one account's credentials into another.

Right now, when the credential lookup gives an empty TP_TargetBranch or TP_Provider, the code leaves targetBranch and gdsProvider unchanged. Those are instance fields, so they still hold whatever the previous account-specific call put there. A following call with no accountNo then writes the LowFareSearchReq XML with the last account's branch and provider rather than the configured defaults. The existing comment even admits this carry-over.

I'll assign both fields on every call. If the lookup value is non-empty, I use it. Otherwise I read the app settings tpTargetBranch and tpGdsProvider. That makes each request independent of earlier calls. Resetting the fields at the start of the method would be a less direct fix. I'm assuming those keys are the configured source of the defaults; that still needs a check. Note that a missing key would throw on ToString. The comment should now describe the fallback. A test should call the method with an account, then without one, and assert the written XML uses the configured branch and provider.